The tests do not check two pieces of user-visible behaviour. In the end-to-end stitch flow, the left and right scans are stitched without first checking that automatic line-up places them correctly. The levels control's middle (grey) handle also has no test showing that dragging it picks the gamma that maps the grey under the handle to mid-grey. Both need regression coverage.

The end-to-end program test opens the stitch window, adds left.tif and right.tif, and calls StitchAsync with asPlaced: false. That path never shows whether the line-up step finds the right offset. I want to call LineUpAsync before stitching and assert that the second part's placed Tx minus the first part's is 220, with a tolerance of 1.0. The fixture pair was probably built with that horizontal shift. Comparing the difference between the two parts, not an absolute Tx, means the assertion does not care where the first part ends up. Placed is nullable, so the test also shows that line-up fills it in.

For LevelsControl I will add a separate test class. It uses a 256-wide control, so horizontal position maps roughly one-to-one onto 0–255. It calls Set(0, 255, 1), which should put the middle handle at 127.5, then drags from there to 64 with the window mouse helpers, using TranslatePoint to convert control coordinates. The y of 80 is probably inside the handle band, which I still need to confirm. The test asserts that Changed fired. Rather than pinning a gamma value, whose convention (gamma or its reciprocal) I would have to guess, it builds a ScanAdjustments from the control's Black, White and Gamma and checks that Table()[64] falls in 126–130. That states the real requirement, that the grey under the handle becomes middle grey, and allows for rounding. No production code needs to change.